The editor code no longer compiles against the current collection API. Loops in the clipboard copy and paste paths, in the routine that sets up interaction for level entities on each layer, in the spot-for-dot lookup and removal helpers, in the global spot-visibility toggle, and in the per-layer entity pass all ask the collection for its element count with a method the indexed collections no longer offer. Other parts of the codebase have already moved to the Java-style naming. The editor should build again and keep its current behaviour: same iteration order, same bounds, same results.

Eight loops in this editor class bound their index with a call to Count() on an indexed collection. That covers myClipboardEntities, mySpotsForDots, the IIndexedCollection<ForwardingEntity> returned by levelObject.getEntities(i), and the IGenericIndexed<Entity> that comes back from the entity engine for SpotComponent. Elements are already read with get(i), which is Java-style. Only the length query uses the C#-flavoured name. Across the codebase the collection types now use Java-style names throughout: size(), get(), containsKey(), getFirst()/getSecond(), set() and remove(). Count() no longer resolves, so this file breaks the build.

The fix is to replace each Count() with size() and change nothing else. I could add a Count() extension that forwards to size(). That would hide the split in naming, and the other call sites are converging on size() anyway. Rewriting the loops as foreach is another option, but these collections are accessed by index, and some loops run backwards on purpose. The ones over entities start at entities.size() - 1 and count down to j >= 0, so that removal or reordering during iteration does no harm. They must stay index-based and keep that direction.

Bounds and conditions stay exactly as they are. Forward loops keep i < size(). Backward loops keep the start at size() - 1 and the condition j >= 0, so an empty collection still runs zero times. The loops in RemoveSpotForDot and FindSpotForDot, and the one near line 1598, compare mySpotsForDots.get(i).name against dot.myId.ToString(). That matching logic stays untouched. In CopySelectionToClipboard, the isAlive() check on each clipboard entity stays the same. If RemoveSpotForDot removes inside its forward loop, re-evaluating size() every iteration behaves the same way Count() did. I should still take a quick look to see whether it breaks or returns after removing.

I should search the rest of the editor assembly for leftover Count() calls on these interfaces. I also need to check for the other renamed members, such as contains/containsKey, setValue/set, removeValue/remove, and GetKey/GetValue to getFirst/getSecond. Those probably show up in nearby files. Plain .NET collections like List<T>, which use the Count property, must not be touched. The Tweening code still uses alphableChildren.Count on a list, and that is correct.

A test should build the editor and run the clipboard round trip: select entities, copy, paste, and check that the clone count matches the live entities copied. It should also add and find spots for dots, remove one and confirm FindSpotForDot no longer returns it, and toggle global spot visibility. Finally, it should confirm that the per-layer passes visit every entity on every layer, including when a layer is empty.